The expansion-file (OBB) check never runs on Android: the sequence starts idle and finished on every platform. Even if it did run, it would fetch the OBB only when it is already present. It would never go on to load the level when the OBB is missing. Android players need the OBB fetched when it is absent and the game to continue loading either way. Other platforms should skip the check.

Right now Awake puts the sequence in NO_ACT and sets m_IsEnd to true for every platform, so Update returns straight away and nothing ever advances. I'll start the state at OBBCHECK and tie m_IsEnd to GooglePlayDownloader.RunningOnAndroid(), so only Android runs the sequence. I could instead keep the idle start and have something else kick it off later, but Awake already owns the platform decision, so this is the simplest place. The existing IPhonePlayer override that forces m_IsEnd true stays and is now redundant, but harmless.

In the check itself the condition is inverted. It calls FetchOBB when mainPath is non-null, and loadLevel is started only inside that branch. I'll fetch only when mainPath is null and start loadLevel unconditionally, still guarded once by alreadyLogged. I still need to look at whether loadLevel should wait for the fetch to finish. A test should pin three cases. On Android with no main OBB, FetchOBB is called once and loadLevel starts. On Android with the OBB present, there is no fetch but loadLevel still starts. On any other platform, Update exits immediately.